The generated serializer code for the quest messages (Proto_FinishQuest, Proto_FinishQuestResult, and the message whose writer emits formPetLiveState and position) casts each instance to IExtensible every time it hands it to the extension-data helpers. These casts do nothing, because the messages already satisfy what the helpers accept. They clutter code that people read and review by hand. I want this serializer cleaned up to match the other serializer files, which are getting the same tidy-up. Wire output and round-tripping of unknown fields must stay exactly as they are.

Right now every Write method in this file ends with ProtoWriter.AppendExtensionData((IExtensible)instance, dest). Every Read method's default branch ends with source.AppendExtensionData((IExtensible)instance), after lazily creating the instance and calling NoteObject. The comments explain why this matters. Unknown fields captured on read are written back after the known ones, so a read-then-write round trip keeps them. The explicit IExtensible casts add nothing to that behaviour. They only make the calls noisier, and the sibling serializer files are dropping the same casts along with other redundant ones, such as (int) on WriteInt32 and (object) on NoteObject.

My plan is to pass the instance straight through at each of these call sites. This is the smallest edit that brings the file in line with the others. I won't restructure the Read loops or the lazy-instantiation pattern. The cast only compiles away cleanly if each message type implements IExtensible, directly or through a base type. The existing cast probably already relies on that, but I'll confirm it with the compiler. I'll also check that no overload of AppendExtensionData taking a different parameter type would now be picked instead. The instance == null guard before the read-side call stays as it is, so the helper never receives null.

Nothing else in this file needs to change. A round-trip test should pin the behaviour down. Feed a payload carrying an unrecognised field number into Read for Proto_FinishQuest and Proto_FinishQuestResult. Write the result back and assert the bytes match, with the unknown field emitted after the known fields.